When the macro writer example runs as a console program, its progress output is jumbled: percentages can print out of order or more than once, so the "written N %" lines jump backwards. The printed progress should only ever climb, so users can follow the write and are not left wondering whether it is going wrong.

Right now the PercentageChanged handler prints every event it gets with Console.WriteLine. A console app has no UI thread, so the writer's progress events probably arrive on pool threads, concurrently and in any order. A late event carrying a lower value then prints after a higher one, and the output looks like it is going backwards. I could try to force events onto one thread, but that means changing the writer or adding a synchronization context, which is too heavy for an example. The simpler fix is to keep the highest value printed so far and print only when a new event beats it.

The compare and the update have to be atomic. Otherwise two threads could both pass the check and print out of order. So I take a lock and reuse the existing `done` event object as the lock, so I don't have to declare another one. The counter starts at -1 so that a 0 % report still prints. Repeated and stale values are dropped without output. The ErrorEvent and Completed handlers stay as they are. A check should feed shuffled values to the handler and confirm the printed sequence strictly increases.